The section comments in BattleTests are labelled "Job 3" through "Job 8", and the MenuTests summary talks about "menu jobs". Those numbers point to a work plan that the tests do not otherwise use. Someone reading the file cannot tell what "Job 5" means or why the numbering starts at 3. The headings should just name the area each group of tests covers, such as pause, win, or scenery. Nothing else changes: no test behaviour and no test names.

BattleTests is split into groups by separator comments. They read "Job 3: aim, fire, reload, zoom, switch", "Job 4: throwables, timed skills, heal, air raid, the help offer", "Job 5: pause", "Job 6: lose, revive, give up", "Job 7: win" and "Job 8: scenery and fire bottles". Only the text after each colon tells a reader anything useful. The "Job N" prefix looks like bookkeeping from however the work was once divided up. Since the numbering starts at 3, it probably continues from jobs covered somewhere else. That mismatch between the labels and what the file contains is exactly what makes them confusing.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains, giving headings like "Pause" and "Scenery and fire bottles". I could renumber from 1, but that would keep a meaningless ordering and break again whenever a group is added or moved. I could also fold the headings into XML doc comments, but the groups are not types or members, so plain line comments are enough. The MenuTests class summary has the same wording problem. "The menu jobs, each run from the start…" becomes "The menus, each run from the start…", and the list of screens after it stays as it is.

Only comments change here. Fact attributes, method names such as Pause_stops_time_and_aim_Back_resumes_and_leaving_goes_to_the_main_menu, and assertions all stay untouched, so no new test is needed. The existing suite should build and pass exactly as before. I'll still search the rest of the test project for other "Job" references so nothing stale is left behind.